The property-settings window tells the controller to show the property view by passing the bare number 60002 to HandleAction, in two places. The number explains nothing and can drift from the view-type definitions. Both calls should use the named property view type instead.

Two handlers in this window call ((ControllerBase)ctrl).HandleAction(60002, null). One is the selection-changed handler, which stores the chosen SCPropertyDescriptor. The other creates a new descriptor and adds it to vm.SCPropConf.Configurations. A reader can't tell that 60002 means "show the property view". If the view-type numbering ever changes, these literals would quietly trigger the wrong action. The project already groups view types under ConstSCViewType, so I'll pass ConstSCViewType.PROPERTY in both places and leave the surrounding logic alone.

I still need to confirm that ConstSCViewType.PROPERTY is 60002 and that its type fits HandleAction's first parameter. Otherwise behaviour or overload resolution changes. It would also be worth searching the rest of the project for other literal 60002 calls. A test only needs to check that selecting or adding a descriptor still drives the controller to the same property view as before.